The dental guide (TISS 3.02.00 GuiaOdontologia) business manager has three small faults. A failure while loading guides is silently ignored. Tooth records are updated based on the wrong identifier. The filter builder breaks when a filter's conditional is null. Each should behave correctly.

Three independent problems sit in this manager. First, a catch block around the code that runs before the loop over `guias` is empty. Any exception there is swallowed, and processing continues over whatever state was left, which hides real failures. I'll rethrow with a bare `throw;` so the stack trace is kept. I won't add logging here, since it's unclear what logging this class uses. Second, when detaching dentes from `_guia`, the code checks `dentes.iControleGO != 0` to decide whether a tooth row already exists and should be updated. That is the parent guide's key, so it is probably nonzero even for new teeth. The tooth's own key, `iControleDNT`, is the right signal.

Third, in the filter concatenation, `_filtro.Condicional.ToString().Equals(")")` throws when `Condicional` is null. Writing `")".Equals(_filtro.Condicional)` removes the null dereference without changing the result for non-null values. The earlier branch that tests `Condicional` still needs a look for the same null risk. Tests should cover these cases: an exception is propagated, a new tooth with `iControleDNT == 0` is not updated, and a null conditional produces no crash.